When I save on the installation map screen, the status line often comes out garbled. After saving places, the message for the follow-up save that fixes place links gets stuck straight onto the controllers' message with no separator, or is mangled by a text cut. Saving also goes back to the database for places even when no link needs fixing. I want a clean status of places | controllers | readers, and no needless second write.

Right now the save handler ends edits on the three binding sources and saves local. It then walks dsMapa.local, rewriting any id_local_vinc that matches a key in localTableAdapter.ChavesNovas, and always saves local a second time. That second result is trimmed by replacing the exact text "Gravado: 0 registro(s) de local" and concatenated directly in front of the controladoras save result, so a non-empty second save yields text glued onto the controllers' message. The leitoras loop repeats the same remapping against controladorasTableAdapter.ChavesNovas. Two copies of one loop, plus string surgery on a message, is what makes the status fragile.

I will pull the loop into one static helper that takes the table, the column and the parent TabelaTableAdapter, rewrites matching keys, and reports whether it changed anything. The second local save then runs only when some link was actually remapped, and its message is dropped, because the first local message already reports the rows saved. The status becomes local | controladoras | leitoras. Deleted rows are still skipped, and DBNull values fail the int pattern and are left alone. The leitoras result from the helper is ignored, since leitoras is saved anyway. A test should save a new place linked to another new place and check that the link holds the real key. It should also check the status format, and that nothing is written twice when no new parent keys are involved.